The SMS-provider test mixes in a second, unrelated scenario: after checking the gate location, it delivers another location SMS and expects the route screen. Its cleanup also relies on an incoming SMS to restore demo credentials. The test should cover only the gate check and reset credentials directly, so that it does not fail for reasons outside its purpose.

The test asserts that the coordinate from `App.Data.geoItemFromSms` lies within 20 of the expected East/North values and that a "Gate" control appears. It then dismisses messages, delivers an "LNT#2#…#Spot" SMS, waits up to 20 seconds for `SCREEN_ROUTE`, and checks that the favourite nick is "Spot". That trailing part tests a separate flow, routing to a shared spot, and ties this test's result to screen timing. I am dropping it and keeping the assertions that end at the Gate control. If the spot-routing flow still needs coverage, it should live in its own test.

The `finally` block restores demo credentials by delivering "LNT#3#demo#demo" through `MessageInterceptor`. That makes cleanup depend on the SMS path the test itself exercises. Calling `App.Data.addNewAuthRequest("demo", "demo", true)` resets the credentials directly instead. The existing wait, up to 20 seconds for `isFunctionalitySupported(PROVIDER_TYPE_SMS)` to stop returning 1, stays as it is. It pins down that cleanup actually took effect. The meaning of the third argument, `true`, still needs a look.